The shop hat purchase test calls the hat controller's confirm-success handler directly, so it never checks that tapping the Buy button on the accessory confirmation panel really completes a purchase. The test should drive the purchase through that button, as a player would.

In the test setup, the confirmation panel's Buy child is a plain GameObject created by the Child helper, with no UIButton and no onClick binding. The purchase test gets around this by calling hats.OnConfirmSuccess() itself after clicking the crown. So it checks the coin label ("401"), ownership of hat_royalcrown and the current hat, but it would still pass if the button were never wired to the handler. In the real menu, the Buy button is probably bound through a UIButton onClick delegate, and the test fixture does not mirror that.

I will add a UIButton to confirm.buyButton in the fixture and register b.OnConfirmSuccess on its onClick with EventDelegate.Add. Then the test can send "OnClick" to hats.confirmationController.buyButton in place of the direct call. This reuses the SendMessage("OnClick") pattern already used for the crown item. It matters that the delegate is added after the fixture assigns b, so OnConfirmSuccess targets the controller under test. The existing assertions stay as they are, so a broken button-to-handler path now fails the test.